Counting every stored entity for a sensor currently means calling Count on the table storage and passing a full unbounded range by hand, with a minimum start date and no end. Callers want a simple way to count everything for a handler and sensor without repeating those bounds.

Today ITableStorage.Count takes a handler, a sensor, a from date, an optional to date and two inclusivity flags that default to true. The extension class already wraps Select for single-key lookups and has a GetMostRecent helper. There is no shorthand for an unbounded count, so each caller has to remember that DateTime.MinValue with a null upper bound means everything. I'll add an overload with only handlerInfo and sensorId that forwards to the full Count with MinValue and null and leaves the inclusive flags at their defaults. I'm not putting it on the interface, because that would force every storage implementation to write the same code.

I'm also making the class partial, since related extensions probably live in another part. A test should check that the overload sends MinValue, a null to, and inclusive start and stop keys through to the storage, and returns the storage's count unchanged.